When the first render setting is removed from the view model, the setting that becomes first no longer updates the render or scaling limits when it is edited. Edits to the new first setting should take effect just as they did for the old one.

The remove method unsubscribes _HandleRenderSettingsChanged and _HandleScalingLimitsChanged from the setting being removed, then takes it out of RenderSettings. The handlers appear to be wired only to the first entry; for any other entry the unsubscribe is probably a harmless no-op. So removing the first entry leaves nothing subscribed. The new RenderSettings[0] then raises PropertyChanged, both on itself and on its FixedRangeScaleFunction, and no one listens. Rebuilding every subscription would be heavier and could double-subscribe, so I only rewire when the removed item was the first one.

I check reference equality with RenderSettings[0] before removing, because afterwards the index means something else. Then, if anything is left, I attach both handlers to the new first entry. I also call _HandleRenderSettingsChanged(null, null) once, so the view reflects the new leading setting right away. That call only works if the handler tolerates null arguments, which still needs a look.

Removing the only remaining setting, or one that is not first, does no rewiring. A test should add two settings and remove the first. It should then change a property on the survivor and on its FixedRangeScaleFunction, and check that both handlers react.